The sales order code still tags its save restrictions with the old per-module categories ("error" and "warning") and writes the delivery date with outdated data-type names. The rest of the sales, quote and third-party invoice code now shares one vocabulary: a restriction either blocks outright or needs a directive authorization. The order module should follow it. Blocking conditions must stop the save. Client changes and edit locks must ask for the right directive. Empty delivery dates must still be stored as NULL. Until this is done, the order code is out of step and probably does not build.

Today the order module uses two restriction categories when it saves or recalculates. One is eRestricoes_Item_Tipo.Erro, for things that simply cannot go through. These cover a pending client or branch swap that still needs an answer on repricing, an impediment text returned for an existing order, and items with no delivery date. They also cover items whose quantity is locked because they sit in a romaneio, are tied to a production order (or, under PV8, to a moved OP or a fulfilled requisition), or sit on an unissued invoice. The other is Warning, used for the client change under DRTV_PV_ALTERAR_CLIENTE and for the edit lock under DRTV_PV_LIBERAR_EDICAO when the EDIT_SELO_VALIDATE parameter is "1". The recalculation path filters on Erro to decide whether it may write.

The shared base class and the other modules now speak in three terms. Nao_Permitido means the action is blocked. Requer_Autorizacao means a directive can release it. Autorizado marks a granted authorization. The quote code already tags "OS from another client" as Nao_Permitido. The third-party invoice engine already treats Nao_Permitido as "cannot be saved" and matches Requer_Autorizacao against Autorizado by Diretiva. The order module is the one left on the old names, so it probably no longer compiles against the enum.

The mapping I'm going with follows the meaning, not the old spelling. Every Erro becomes Nao_Permitido, because none of those conditions can be lifted by a directive. Both Warning entries become Requer_Autorizacao, because each already carries a directive code. I'm keeping the messages and the directive strings as they are, since the authorization match elsewhere compares Descricao and Diretiva. The one tempting shortcut would be to leave the edit lock as a blocking error. I'm not taking it, because the base class builds the matching authorization list for exactly these two cases, the seller change and DRTV_PV_LIBERAR_EDICAO. The recalculation filter must switch to Nao_Permitido along with the rest. Otherwise it would test a value nothing produces anymore and never stop a bad write.

The delivery date write also uses SQLEdit type names that have changed. The empty case writes the literal "NULL", and the dated case writes Data_Entrega_Atual. I'm moving these to sqlEdit_NoChanges and sqlEdit_Datetime. The first name is unclear for a NULL write. I read it as "pass the value through untouched", so the literal ends up as SQL NULL rather than a quoted string, but I still need to confirm that in SQLEdit. The early return for DateTime.MinValue stays. Dates of MinValue or with a year of 1900 or earlier are already stopped by the missing-date check, so no item reaches the NULL branch in a normal save.

Beyond this file, other callers that inspect restrictions from order saves may still compare against the old names and need the same translation. That includes the UI, which shows warnings and asks for authorization. The _Pendentes helper in the base class deserves its own look. As written, it lists any Requer_Autorizacao restriction as pending regardless of authorizations, which may not match its comment. I'm not relying on that behaviour here.

Tests should pin several things down. An order with a pending swap, a missing date, or a locked item quantity yields only Nao_Permitido entries, with the same message text, and the recalculation refuses to write. A client change on an existing order yields a Requer_Autorizacao entry with DRTV_PV_ALTERAR_CLIENTE. With EDIT_SELO_VALIDATE at "1", there is also one with DRTV_PV_LIBERAR_EDICAO. A valid authorization with the same description and directive should then clear it. Last, an item with a MinValue date is persisted as a real NULL, and a dated item keeps its date.